In the live-match bridge, the flag that marks a log entry as a scoreboard removal is called gamJeom. That is misleading, because the same flag also turns ordinary point entries into removed-point entries, not only penalties. Anyone reading the mapping can easily take it to mean "this is a penalty". The name should describe what it really means, and behaviour must stay exactly as it is.

The conversion from a log entry to a LancamentoDeLuta sets a boolean to true when log.History is LogHistoryEnum.RemoveScoreboard. It returns null for anything that is not a removal, Hardware, Joystick or AddScoreboard. The boolean then does two jobs. In the penalty branch it chooses between PenalidadeRemovida and Penalidade. In the final branch it chooses between PontoRemovido and Ponto. Calling it gamJeom mixes it up with the gamJeomAzul/gamJeomVermelho totals nearby and suggests it is about penalties, when it only means "this log entry removes something". I am renaming it to remocao. I am not splitting it into two flags or deriving the removal check separately in each branch, because one condition drives both branches and a single well-named local keeps them consistent.

This is a pure rename. The early-return condition and both ternaries keep the same logic, and the totals variables keep their names because they really are penalty counts. Existing tests for the mapping should already check five cases: RemoveScoreboard gives PenalidadeRemovida or PontoRemovido, AddScoreboard gives Penalidade or Ponto, and unrelated history values still give null.